Every calculation class spells the same physical units differently. One uses TemperatureUnits.C, another degC. Factor percentages appear as fraction, percent or PercentVariantA, and dimensionless values as none, Unitless or One. The build now expects one consistent set of unit names, so this temperature-transmitter calculation must use the canonical names for scalar, temperature, temperature difference, factor and interval units.

Defaults, conversions and warnings must behave exactly as they do today. Nobody should have to remember which spelling a given file used, and a mismatch must not quietly change a result.

This calculation builds all its inputs, constants and outputs with unit enum members that other calculation files name differently. It uses ScalarUnits.none, TemperatureUnits.C, TemperatureDifferenceUnits.K, FactorUnits.fraction and IntervalUnits.months. Sibling files use degC, Unitless, One, percent, PercentVariantA and Months for what appear to be the same units. The naming across the library is being settled on Scalar, Celcius, Kelvin, PerCent and Month, so this file has to move to those names. VoltageUnits.V already matches and stays as it is.

The unit references sit in several places. In InitInputs they are the defaults for KFactor, the main temperature input, Span, LRV, Inst, the four percentage inputs, CalInt, TempDiff, PRTDrift, the transmitter inputs and UTemp. InitConstants holds the unit of the computed constant. InitOutputs holds the seven "Transmitter Data" scalar outputs and the value and uncertainty outputs. Units are also used as indexers when reading values back. The limit check indexes InputUnit[TemperatureUnits.C]. The Temp read in the uncertainty routine does the same. AlteredRow reads T_max in Celsius and Volt_eff and Amb_temp_DA_Acc through the factor unit. The default branch of the output conversion converts from TemperatureDifferenceUnits.K into tempDiffUnit. All of these need the new names. If I missed one, the file would fail to compile, so the compiler acts as my checklist.

I am renaming the references and not adding aliases to the enums. Aliases would keep the inconsistency alive and let files drift again.

The one rename I have to treat carefully is FactorUnits.fraction becoming PerCent. The prompts say "(of span)" and "(of reading)", and the defaults are 0.1, 0.25, 0.01 and 0.05. These match the percent-based inputs elsewhere, which use percent or PercentVariantA and share the 0.1 and 0.25 calibration defaults. That suggests fraction here named the same percent unit. Still, AlteredRow reads Volt_eff and Amb_temp_DA_Acc through InputUnit[...] and feeds them into the data row. If fraction and percent ever converted differently, those values would shift by a factor of 100. So I still need to check how the old fraction member was defined before I am sure this is only a rename.

Some behaviour must stay exactly as it is. The warning compares Math.Round(..., 8) of the Celsius reading against PRTTemperatureLimit in PRT mode, and against the rounded row[0] otherwise. That only holds if Celcius means degrees Celsius, just as C did. The same applies to Kelvin in the difference conversion and to Month for the calibration interval. The descriptions, WarningSeverity settings and message lambdas are untouched.

A test should pin down the defaults and their units for each input. It should check that AlteredRow in the non-table path returns the same T_max, Volt_eff and Amb_temp_DA_Acc values as before. It should confirm that a temperature exactly at the limit gives no warning and one just above it does. It should also check that the expanded and standard uncertainties, converted from Kelvin into a chosen difference unit, match reference values. The other calculation files get the same renaming, so the whole library should build and pass its existing tests together.